Exported task reports show times an hour off whenever daylight saving time is in effect. That happens both for downloaded files and for reports that are emailed. The offset sent to the server should match the user's actual current local time, so that exported timestamps agree with what the user sees in the app.

Both export requests built in this view model send the client's offset to the server. The request with `Filters` and `Customizations` sends it as `UtcOffsetMinutes`, and the emailed request with `TaskUids` sends it as `ReportUtcOffset`. Both use `TimeZoneInfo.Local.BaseUtcOffset.TotalMinutes`. `BaseUtcOffset` is the zone's standard offset and ignores adjustment rules, so during DST it is off by the DST delta, usually an hour. The server then shifts times by the wrong amount. The fix is `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`, which gives the offset actually in effect right now. Both call sites need the same change, or the two exports would disagree.

A single offset can still be wrong for task dates on the other side of a DST transition. Fixing that would mean the server applying per-date zone rules, which needs a zone id rather than minutes, and the wire contract here only carries an integer. The current offset is the best fit for that contract. A test should check that in a DST-observing zone during summer the sent value equals the daylight offset, not the standard one.